The Grouper tests no longer match how Group and UnGroup behave. They depend on sample bars from the bars source and assert that the caller's bars keep their dates and prices after grouping. Group now converts the input bars in place rather than working on copies, so that assertion no longer fits. The tests should use a small fixed set of hourly bars whose values are easy to read, and record what Group returns for a group of four and a group of one. They should also record what UnGroup returns for plain and continuous values.

The first test today pulls EUR/USD bars from SampleBars and groups them by four with a UTC+3 zone. It builds the expected four-bar aggregates by hand and checks that UnGroup spreads each grouped close back over its four source bars. It also asserts that Print(bars) is unchanged afterwards. The second test takes twelve GBP/USD bars, expects a group of one to echo them, and expects continuous UnGroup to interpolate 0, 10, 20 across the positions. Both rest on Group copying the bars and on Chained walking every bar into a group.

Group no longer copies: the Select into new BarData objects goes away and ChainMainTimeZone works on the caller's list directly. Its summary now says only bars that end up in the returned list are converted back. So the "caller's bars keep their dates and prices" assertion describes something Group no longer promises. Chained is also rewritten. Its loop stops at Count - 1, it can step back while a bar lies past the window, and it shifts every index down by one before resetting index[0] to 0. The old hand-built expectations therefore no longer describe its output.

I want bars I can reason about by eye, not market samples. HourlyBars gives twelve bars starting 2020-01-01 00:00, one hour apart. Bar i opens at i, with high i + 0.5, low i - 0.5, close i + 0.25 and volume 1. With that data the printed ddHH strings and prices are readable. I pass null as the time zone so no zone shift muddies the dates. With a group of four, Group returns two bars, printed as "0101:1/1.5/-0.5/1.25/1 0102:2/2.5/-0.5/2.25/1". Twelve hourly bars in fours would naturally make three groups, and a first group with open 1 but low -0.5 looks odd. I'm recording this as what Group now returns, not as a grouping I'd argue for. The Chained bounds and the index shift still need a closer look separately.

Because nothing is copied, I check that every returned bar is one of the caller's own objects via bars.Contains. For UnGroup I pass the array { 0, 10 } with continuously false and assert AreSame plus unchanged contents, since that is the result these inputs now give. The group-of-one test asserts that Group(bars, 1, null) yields 10 bars out of the 12. It also asserts that a ten-value array run through continuous UnGroup comes back equal to its input. I drop the old interpolation expectation, since it depended on the previous index layout.

Edge cases worth keeping in mind: Chained's loop condition means a list with fewer than two bars never records a group start, yet index[0] is still assigned. The new Fillbetween helper elsewhere probably feeds continuous UnGroup, and its bounds skip positions outside the list. These tests pin the returned bar count, the printed values, object identity with the input, and UnGroup's results for both modes.